In the goods (Kala) list there is currently no way to act on the rows the user has chosen. Shop staff must send goods to the Radin network scale, or print shelf and barcode labels with BarTender, from somewhere else, one at a time. They want to select goods in the list and send them straight to the scale, carrying each good's title, sale price and scale memory slot. They also want to print labels for those goods, choosing the BarTender format, the printer and the number of copies. Both should report success or failure.

Right now KalaListViewModel only does list work: it loads goods, filters by khedmat and goroohKalaId, and edits. It has no command that takes the selected rows. The label-printing service already exists, but GetPrinters is private, so no dialog can fill a printer list from it. Its format list also turns paths into display names by replacing a hard-coded backslash. I'll make GetPrinters public and change that replace to use Path.DirectorySeparatorChar. The existing comment warns that Replace acts anywhere in the string, so a format name that contains the separator would still get mangled.

I'll add two commands to the list. Both take the grid's selected rows as an IList, map the KalaList rows to their IDs, and reload the full Kala entities, because the list rows lack fields such as ShomarehHafezehTarazo. SendToScale reads RadinScaleSetting from the user settings. It goes through the MKII or the older singleton depending on IsMKII, and counts as not sent when Network is false. It shows a message either way and returns the result, which keeps it testable. Printing opens a dialog view model holding the format list, the printer list and the copies, with copies defaulting to 1. Choosing a format opens it in the background straight away. I create the print service lazily and cache it on the list, because starting BarTender's engine is expensive and shouldn't happen just because the list opens.

Edge cases: scale settings that have no network scale configured must fail cleanly instead of throwing. An empty LabelPrinterTemplates folder leaves FormatList empty. Because format opening is asynchronous, Print may run before the document is ready, and that interaction probably needs a look inside the service. The PrintBarcodeControl view and the toolbar bindings in the list's XAML also have to be wired up.

The tests should pin down that a stored good reaches the fake Radin scale as a PLU with its code, name, unit price and memory slot. For labels, they should check that the single format shows up with its display name and is opened once chosen. Printing must then happen exactly once on the chosen printer with the chosen number of identical copies. The label data file should contain the barcode, title and price of the good. The test waits with SpinUntil because format opening runs in the background.